The node-gathering routine in MQLucyPlayerGuideBehaviour, which picks which nodes Lucy can guide the player through, swaps two names. The full zone identifier is stored under a "floor" name, and its two-character floor prefix is stored under a "zone" name. Each filter then reads as if it compares zones when it actually compares floors. Anyone changing Lucy's floor logic can easily pick the wrong value. The names should match what they hold, and which nodes get selected must stay exactly the same.

Right now the method turns the player's `zone` and `_target` into strings called `playerFloor` and `targetFloor`. It then takes their first two characters into `playerZone` and `targetZone`. The loops compare each object's two-character prefix, which they correctly call `objectFloor`, against `playerZone` and `targetZone`. That means a floor is compared with a variable named as a zone. The logic is right, but the names are inverted. Someone reading `objectFloor != targetZone` would reasonably think the whole zone is being checked and could "fix" it into a real bug.

I'll swap the names so the full string is `playerZone` and `targetZone`, and the `Substring(0, 2)` result is `playerFloor` and `targetFloor`. Then I'll update every prefix comparison in the four loops to use the floor names. I'm renaming instead of adding new variables or changing what is computed, because the current comparisons are already the intended ones. Only the labels are misleading. After the rename the full-zone strings are read in this method only to derive the floor prefixes. I could drop them, but keeping them named correctly makes the derivation clear and keeps the change small. Since these are locals, nothing outside the method is affected.

The risk is behavioural drift from mismatching a name during the swap. Each comparison has to keep using the two-character prefix, and the `_object.zone != target`, `< target` and `> target` enum comparisons stay as they are. A useful test sets up a player zone and a target zone on the same floor and on different floors. It then checks that `_nodesOnThisFloor` holds the same nodes as before, including that nodes on the target's floor are excluded by the second, third and fourth filters.